The chip-selection window's tests only check that the field labels change when the model changes. Several other behaviours a user relies on go unchecked. The window should open titled "PelveVan Configurator", with YL2200 preselected and a "waiting for detection" status. Pressing refresh should list the machine's serial ports and report how many it found. Resizing the window should rescale the controls. These behaviours need test coverage so that a regression in startup defaults, port listing or scaling is caught before release.

The existing test for HtmlStyleChipSelectForm switches models through SelectModel. It checks that baudFieldLabel and slaveFieldLabel read "速率" and "地址" for YL6611B, and that choosing "伺服 / 多电机集成" leaves the combo on YL6611B. It never checks the state the form starts in, so a change to the default title, the default model or the initial status text would go unnoticed. I'll add assertions at the top of that test, before any model is selected. They check form.Text, the selected item of modelCombo, and that the status starts with "等待检测". The status goes through the existing Status helper, so I'm not tied to the exact suffix.

Port listing and layout scaling get their own test. I clear portCombo first, so that items filled in by the constructor can't make the test pass on their own. Then I click refreshButton through TestUi.Click and assert that TestUi.DevicePort shows up. connectionTextLabel should read "检测到 N 个串口". I take N from SerialPort.GetPortNames().Length and don't hard-code it, because the port count depends on the machine. That needs System.IO.Ports, and System.Linq for Cast.

For scaling, I set ClientSize to 1260×845 and expect detectButton to be 230 wide. I'm taking that number as what the form's scaling logic should produce at that size. I still need to confirm it against the form's base layout. Setting ClientSize probably fires the resize handler synchronously. If it doesn't, the width assertion will fail and I'll need to trigger the layout explicitly. Size needs System.Drawing.